When someone types a wrong code on the activation screen, the program says the code is not valid for this machine, but the rejected code still ends up in License.lic. Every failed attempt changes the licence file and adds junk to it. A rejected activation should leave License.lic exactly as it was before, or absent if there was none.

Today btnActivate_Click appends the trimmed code from txtActivation_Code to License.lic under Application.StartupPath. It then calls cHardware.isValidHardware(true) and the parent's validate_Lic(). Both read the file as it is now, so the append has to happen first. If either call fails, the else branch only shows the message, and the bad line stays in the file. I'll keep the append-then-check order, since the checks read the file. Before appending, I take a byte copy of the file, or null if it does not exist yet. On failure I write those bytes back, or delete the file if there was none. Restoring the raw bytes, rather than trimming off the last line, keeps line endings and any trailing text exactly as they were. The empty-code path returns before touching the file, so it needs no change. The class summary should also say that only a valid code is kept.

The existing test should pin this down. It should start from a licence file with real content, ideally one made for another machine so the app still starts unlicensed. It should then try an empty code and the request code, and assert that the file text afterwards is identical to what was there before, not merely still present.